When a WebDateChooser renders for an up-level browser, an apostrophe in its drop button's alternate text does not come through as written in the img alt attribute. Text such as "Pick the day's date" should appear unchanged, so that users and screen readers see the caption that was set.

The expected output puts the apostrophe literally inside a double-quoted alt attribute, right before id="dc_img". That tells me the up-level render path probably mishandles the single quote today. Likely it escapes or encodes it, or it drops or cuts the text, perhaps because the same string is also fed into a single-quoted script context. I still need to look at how the up-level path builds the drop button image and where the AlternateText gets encoded. The fix belongs in that render path, and it should encode for the double-quoted attribute context only, rather than apply a blanket script-style escape.

The test builds a page with an HtmlForm and a WebDateChooser whose BrowserTarget is UpLevel, and sets DropButton.AlternateText to a value with an apostrophe. It asserts the exact fragment alt="Pick the day's date" id="dc_img". That fixes three things: the text passes through intact, the attribute comes before id, and the image id is dc_img. Down-level rendering probably needs the same check, but that is a separate path.